When a download request fails with a web error, the error's response is never closed, so connections can pile up across retries. Redirects are also followed to any location string, including ones that are not absolute HTTP, HTTPS or FTP addresses. Failed responses should be released, and redirects restricted to those address kinds.

The catch block around the request catches any Exception and goes on to retry a few times, but when the exception is a WebException that carries a Response, nothing closes that response. Each failed attempt can therefore hold a connection open, and repeated retries can exhaust the pool. I'll cast requestError to WebException and close its Response when one exists, before the retry logic runs. That way the existing retry path stays as it is and non-web exceptions behave the same.

In the redirect branch, url is set straight from location with no check at all. I'll parse location with Uri.TryCreate as absolute and follow it only if the scheme is http, https or ftp. Otherwise I return the current response instead of looping. One consequence to note is that a relative Location header also fails the absolute parse and stops redirection. Tests should cover a failing request whose error response gets closed, an accepted https redirect, and redirects to other schemes or to relative paths, which should return the current response.